The projectile unit's Update and Render methods, along with a few neighbouring spots, are very hard to read. They are full of throwaway temporaries with names like b, a, opt, i, num, projectile2 and arg10_2, deeply nested braces with early returns, and redundant casts such as checked(((IUnit)this).Radius * 2.0). Reviewing how a bound projectile steps, deals damage, jitters and draws means decoding the structure first. I want these methods rewritten into plain, readable C# with meaningful names. Behaviour must stay exactly the same: the same damage timing, the same random draws, the same sprites.

Update on the bound projectile does four things. It binds the optional core through StepTowardTarget using ctx.Dt. It yields a Damage effect for target whenever that bind gives None. It draws one random float and subtracts 0.5 to get an offset. It runs SetOffset on the pre-step core and returns an ApplyStep closure that carries the stepped result. The logic is fine, but it hides behind locals named b, opt, dt and a, which are declared apart from where they are used. Render is worse. It copies this into i, reads core and rotation() into locals, and then nests five brace levels with explicit returns around a single sprite add. Every argument of that add goes through its own temporary.

Nothing here is wrong in behaviour, so the work is purely about making the code honest about what it does. In Update I inline the two trivial locals, rename b to next and a to offset, and update the comments that refer to b. I keep the call order exactly as it is. The bind comes first, then the damage yield, then the random draw, then SetOffset on the old core, and ApplyStep receives next last. The random draw has to stay unconditional, because the comment says the sequence must advance identically even when core is None. I leave the Bind/Iterate closure style in place rather than rewriting it as if-statements over core. Swapping those closures is a separate and riskier change, and they carry the step semantics.

In Render I collapse the nesting into one guard: core != null && angle != null. That is the same condition the nested ifs expressed, with both required. I build the target and add the Sprite directly, keeping Color.projectile, the layer 0.5f + depth, and the texture image. rotation() was already called unconditionally before the checks, so calling it once up front keeps that. The read order of the core field and rotation() flips, though. That is harmless only if rotation() has no side effect on core, which it probably doesn't, but I should confirm it.

The Radius expression needs care. The checked(...) wrapper does nothing for a double multiply. Replacing ((DomainTypes.IUnit)this).Radius with a plain Radius is only equivalent if the class exposes a Radius member that returns the same value as the interface property. That is probably the case, but I need to confirm it resolves to the same member rather than something shadowing it. The same cast-and-checked pattern appears in the minerals field and dummy Render methods, so I fix those the same way to keep them consistent.

While I'm at it, a few related spots have the same readability problem. In the environment segment builder, tupledArg becomes segment or entry, and the arg20/arg10 chains fold into single expressions such as the centre computation and segment.Item1 * 20.0 * 10.0. Multiplying by 20 and then by 10 stays as two steps, so the floating-point results are unchanged. In dropExtension, switching on dot - -1 against case 0 is just switching on dot against case -1. I rewrite it that way and trim the comment.

For tests, I want Update pinned with a fake context. When the step yields None, exactly one Damage effect is emitted per call. Exactly one random draw happens per call, whether core is Some or None. SetOffset sees the pre-step core. Render should produce one sprite with the expected position, size of twice the radius, angle, colour and layer when both core and rotation are present, and none when either is missing. dropExtension needs cases with no dot, a single dot, and multiple dots.